The object browser's context menu has a Copy item. It puts a copy of the selected object on the object clipboard, but in this browser nothing follows from that. Users see an action that appears to do nothing, next to actions that do real work.

The menu should offer only Audition, Stop Audition and Delete on objects, plus the bank Check Out, Check In and Revert items. The class summary and the browser's tests should describe that same set. Removing the dead item makes the menu easier to read and easier to keep accurate.

Right now ctrlObjectBrowser builds four object items through AddMenuItem, including m_Copy, whose handler sets TypeUtils.ObjectClipboard to SelectedObject.Copy(). The override that runs when a node is selected sets m_Copy.Available and m_Delete.Available together to whether the node is a SoundNode. TypeUtils is the only reason the file imports Rave.Types. The class summary also lists copying as a menu action. Nothing in this browser reads the clipboard back, so the item probably leads nowhere.

I could keep the item and only hide or disable it, but that leaves a field and a handler that nothing can reach. I'll remove the Copy item entirely:
- drop m_Copy and the Rave.Types import;
- have the selection override set only m_Delete.Available;
- reword the summary to say the menu auditions and deletes objects and checks banks in and out;
- reindent the Delete lambda to a plain block while I'm in the constructor; its behaviour stays the same.

TypeUtils.ObjectClipboard itself stays. Before calling it dead everywhere, I still need to check whether other parts of the project set or read it.

In the tests, AnObjectIsCopiedAndAuditionedWhenTheTypeCanAudition clicks "Copy". It then asserts that the clipboard's OuterXml matches the object's and that the two nodes have different owner documents. Those assertions have to go, and the test becomes AnObjectIsAuditionedWhenTheTypeCanAudition. It still loops over CanAudition being false and then true, checking that audition is offered only when allowed. The test file's Rave.Types import is no longer needed either. A useful extra check is that no "Copy" item appears on an object node, so the item cannot come back by accident.